The message descriptors for the daily-task, wedding, gang-battle and similar packets each state their field wire types in a different way. Some use `PBTypes` constants, some `FieldType`, some `CfieldTypes`, and some a `GetTypeValue` helper. These sources are not guaranteed to agree with the type codes the PBBase serializer actually checks, so a field could be encoded or decoded under the wrong wire type, or the project could fail to build where one of those aliases is missing. Every descriptor should take its field type codes from the single datatype enumeration PBBase itself defines, so that all packets serialize consistently.

This descriptor builds the field table for M2C_DAILY_TASK_GET_INFO in package "map". Each field is registered through a `PBBase.CPBFieldInfo` constructor that receives a field number, a name, repeated and optional flags, nested message info, a CLR type and a type code. The type code currently comes from `PBTypes.Int32`, `PBTypes.UInt32` or `PBTypes.PB_Message`. Sibling descriptors use `FieldType.PB_INT` and `PB_UINT`, `CfieldTypes.Int32` and `Message`, and `CPBFieldInfo.GetTypeValue(ePBType.…)`. That is at least four parallel vocabularies for one integer parameter.

The trouble is that nothing ties those aliases to the codes the serializer switches on. If any of them drifts from `PBBase.PBMSG_DATATYPE`, or exists only in some builds, fields get the wrong wire handling, or the build breaks. I still need to check where each alias is defined and what values it carries. The safest fix, whatever I find, is to stop depending on them. PBBase owns the enum, so I reference `PBBase.PBMSG_DATATYPE` directly and cast to int. The cast is there because the constructor parameter is probably typed as int.

I could instead keep a thin alias class and point its members at the enum, or route everything through `GetTypeValue`. Either would leave two names for one concept and another place for values to diverge. Writing the enum member at each call site is more verbose, but it is unambiguous and easy to grep. It is also what every descriptor will look like once they all agree. I am not touching the other constructor arguments: field numbers, names, flags, nested `GetPBMsgInfo()` calls, CLR types and the two trailing false arguments stay the same.

The mapping needs care per field. `next_refresh_time` is a `uint`, so it must become `PBDT_UINT32`, not `PBDT_INT32`. Otherwise large timestamps would be mishandled. `level`, `score`, `fin_num`, `task_num` and the optional `sort_id` are ints and map to `PBDT_INT32`. `visible_tasks` and `accum_rewarded_list` are repeated, and their type code describes the element, so they take `PBDT_MESSAGE` and `PBDT_INT32` respectively, not some list-level code. `visible_tasks` and the optional `dmx` carry nested info from `dailyTaskInfo` and `damaoxianInfo`, so they become `PBDT_MESSAGE`.

This is not a one-file job. `dailyTaskInfo` and `damaoxianEvent` in PackDailyTask, M2C_DAILY_TASK_REWARD, the wedding flower-ball message and `rank_reward_conf` in PackGangBattleNew all need the same treatment, including `PBDT_BOOL` and `PBDT_STRING` for bool and string fields. I also still need to search for any remaining uses of the old alias names across the project. If they end up unused, I should check whether their definitions can go.

Tests should build an M2C_DAILY_TASK_GET_INFO with every field set and round-trip it through the PBBase encoder and decoder. The test should use a `next_refresh_time` above the signed 32-bit range, several `visible_tasks` entries, a non-empty `accum_rewarded_list`, and `dmx` both present and absent. It should assert that the decoded values match the originals. Comparing the encoded bytes against a known-good capture from the server would pin down the wire types directly. A similar round trip for the bool and string fields in the sibling messages would cover the remaining mappings.